The item purchase/change network callbacks switch on the raw number 12 to pick out their response. Other popups are getting the same treatment. Bare numbers hide which request is meant and can quietly drift out of sync with the request definitions. The handlers should name the item-purchase request explicitly.

Right now NetComp and OnNetError in this class switch on type with a bare case 12. A Korean comment says this is item purchase/change. In NetComp that branch calls personal.SetMyItem with the "dateTime" string and netMgr.getResult(data, 1), then sets isDone. In OnNetError it sets isNetErr. The number only makes sense if you already know the protocol table. If the request codes are ever renumbered, this handler would silently stop matching and the purchase would never complete.

Sibling popups such as NextMapPopup, MailPopup and CharacterShopPopup are moving to named PROTOCOL members. So I'll replace 12 with PROTOCOL.REQ_ITEMPURCHASE in both switches and keep the comments. Each case label needs a compile-time constant, so I should confirm that REQ_ITEMPURCHASE is a const equal to 12 where PROTOCOL is defined. The branch bodies stay as they are. A quick test should check that a purchase response still sets isDone and a failure still sets isNetErr.